When the player's microbe is hit by an enemy, the damage code keeps the cut-off ring area in a local called `oldArea`. That name suggests the microbe's previous total area, which misleads anyone reading or tuning the damage formula. It needs a name that says what it holds. Gameplay must not change.

Right now, when an enemy overlaps `GameplayScreen.PlayerGork`, the code computes pi times `RadiusSquared` minus pi times (Radius − overlap) squared. That is the area of the outer ring the overlap cuts off. It stores this in `oldArea`, then multiplies it by (4 + `Microbes.Options.Difficulty`) to get `daño`. The value is never the microbe's earlier area, so the name contradicts both the math and the comment below it, which speaks of "the area of the ring cut off by the overlap". A reader could easily think damage scales with total size.

I'll rename the local to `exposedArea` and update its single use in the `daño` line. The comment already matches that meaning, so I leave it alone. I'm not restructuring the formula, for example by factoring out Radius − overlap, because I want this to be a pure naming fix. The variable is scoped to this block, so nothing else has to change. A test should confirm that the damage passed to `AddArea` and `AddMassEatenByEnemies` is exactly the same as before for a given radius, overlap and difficulty.